Validation of the ТН ВЭД goods code (GoodsTNVEDCode) rejects valid codes. The rule is meant to accept exactly 4, 6, 8 or 10 digits, but codes such as "8471300000" fail. The same rejection probably hits customs office and commodity codes, so correct declarations cannot pass validation.

The current pattern is a bare alternation, "[0-9]{4}|[0-9]{6}|[0-9]{8}|[0-9]{10}". As far as I know, RegularExpressionAttribute treats a value as valid only when the first match starts at index 0 and spans the whole string. Alternation is tried left to right, so on "8471300000" the 4-digit branch matches "8471" first and wins. That match is shorter than the value, so the check fails. The net effect is that only 4-digit codes pass, which contradicts the comment above the property.

I'm wrapping the alternation in a non-capturing group anchored with ^ and $. The end anchor makes the engine backtrack into the longer branches, and the rule no longer depends on how any particular validator treats partial matches. Reordering the branches longest-first would also work here, but it is fragile, so I'm applying the same anchored form to the customs office and commodity code patterns elsewhere. Tests should pin down that 4, 6, 8 and 10 digits pass, that 5, 7 and 12 digits fail, and that letters fail.